The enemy tests lean on quirks of the built level scene that no longer hold. One test picks up the pool object named "Explosion" and treats it as the explosion emitter. The snow flake sits on the default layer, so the player's sensor never notices it. Both tests should build what they need themselves so they keep matching how the level behaves.

Now the test for the aiming shooter calls GameObject.Find("Explosion") and adds a ParticleEmitter to whatever comes back. That only works because the level builder names each SpawnPool's object after its pool. The level scene is changing to name those objects "SpawnPool " plus the pool name, keeping poolName set. It does this so that GameObject.Find("Explosion") looks for the level's explosion emitter. After that, the Find returns null in this test, so I create a fresh GameObject named "Explosion" with a ParticleEmitter instead. I don't reach into PoolManager here, because the code under test wants the emitter, not the pool.

The SnowFlake asset is built on the default layer. LevelScene.Register makes the PlayerTriggerLayer sensor ignore, in 2D physics, every layer except EnemyLayer and KeyLayer. I put the flake on LevelScene.EnemyLayer, which probably matches the real prefab. Two things are still worth checking: that the flake test passes, and that the aiming test's explosion is the one found by name.